The inventory report ("Informe de Inventario") ignores the group, line and warehouse filters when it builds its per-document query. If I pick a group in CHLgrupos or a warehouse in CHLalmacenes, the report still lists every matching article from every warehouse. It should only show articles in the chosen groups and lines, and only movements from the checked warehouses, so the filtered totals can be trusted.

Today the code builds queryLineasA, queryGruposA and querycentro from the checked items. The line and group clauses point at an alias Q, and the warehouse clause points at T1.BE. None of the three strings is added to the WHERE of the per-document query over NomTabla_DET T0 joined to ARTICULOS T1. So the selections are built and then thrown away. Simply appending them would not work either, because that query has no Q alias. BE also probably belongs on the detail line T0, not on the article. I am appending querycentro, queryLineasA and queryGruposA right before GROUP BY T0.ID. The line and group columns become T1.<combo> because they live on ARTICULOS, and the warehouse filter becomes T0.BE. I still need to check whether other queries in the form use these same strings with a different alias, so I don't break them.

One edge case is the comment noting that the column name depends on Cargar_Lineas having set the combo. If the combo is empty, the clause would be malformed. The test should mark a document type, set the reference prefix INV-, and choose "Grupo 1" with FERRETERIA checked. It should then see INV-1 but not INV-2. After that it should check SECUNDARIO, where the entry is not recorded, and expect INV-1 to disappear.